Pressing the full dump key when the dump can't start does nothing today. Sprite dumping may be off, or no save may be loaded. The user gets no sign that the key was read or what blocks the walk. A refused press should say why, matching the dev hub's hint.

The start handler computes `can` from `Plugin.Config.DumpSprites` and `InGame`. It builds up `_startHeld` only while the key is held and `can` is true. When `can` is false the hold timer stays at zero and the press is silently dropped, so a user off the game sees nothing. I'll check for a key-down on `FullDumpKey` when `can` is false and show a refusal toast through the reload toast. The reason depends on which condition failed: sprites being off comes first, otherwise no save is loaded. Using key-down rather than the held state keeps the toast from firing every frame during a long press. The hold logic itself stays as it is.

The existing traversal test should first press and release the key before any scene or GameManager exists. It should then assert the toast title "Full dump not started" and that `SceneTraverser.IsTraversing` is still false. The test needs the GUI namespace imported to reach `ReloadToast.Current`.